The bread bag's capacity of 9 is written as a bare literal in several places: the chest, the bread pickup, the baker dialog and the AI buyer. These spots must agree, and today they can easily drift apart. I want the capacity defined once and shared, so that changing it stays consistent everywhere.

In the chest, when the display item is destroyed after the chest is opened, the code checks whether the item is a bread and whether breadInventory.Count equals 9. If both hold, it spawns a preBread pickup just below the chest rather than losing the bread. The same 9 is hard-coded in scrBreadPickup (the auto-pickup and AI pickup checks), in scrBakerDialogInteractable and in scrAIDialogHandler.getBreadToBuy. I'm putting a single MAX_BREAD_HELD constant on scrGameState, since that class already owns breadItems and the inventory state, and pointing every check at it. This is the same pass in which I'm naming 999 and "?" elsewhere.

The behaviour should not change. The chest keeps its equality test rather than switching to ">=", because the baker dialog and AI buyer sites also treat reaching the cap exactly as "full". A test should confirm that a chest opened with exactly the maximum number of breads still drops the bread below itself, and that one fewer does not.